The train controller script is hard to read because it spells out fully qualified type names in several places, such as UnityEngine.UI.Text and FluffyUnderware.Curvy.Examples.TrainManager. It also chains redundant ".transform" hops when it walks the hierarchy, even though parent and GetChild already return a Transform. This noise clutters the trigger handling and the passenger activation code and makes the code harder to review. I want the file tidied so that these references read cleanly. Nothing about the game may change: the same warnings, trains, speeds and passenger activation must result.

Today the class already has a using for UnityEngine.UI, yet it still writes UnityEngine.UI.Text for the failedReason field and in the two warningText.GetComponent calls, on "stopwarning" and "signal". The "activetrain" branch reaches TrainManager through FluffyUnderware.Curvy.Examples written out in full. It gets there via coll.transform.parent.transform.parent.transform.parent, and it does that walk twice, once to enable the component and once to set Speed to 25f. In the station code, passenger activation calls transform.GetChild(VehicleManager.vNo).transform.GetChild(a). Each of these extra .transform hops is a no-op because Transform.transform returns itself.

The fix is purely syntactic. I add a using for FluffyUnderware.Curvy.Examples so TrainManager resolves by its short name. I shorten UnityEngine.UI.Text to Text, which the existing UnityEngine.UI import already covers. I drop the redundant .transform hops. Caching the TrainManager lookup in a local would also be reasonable. I keep this pass to name and chain cleanup, though, so the two lookups and their order stay as they are.

The real risk is name ambiguity. Adding the Curvy Examples namespace could clash with another type that the file uses unqualified, if that namespace defines something with the same name. Text could also become ambiguous if any imported namespace defines its own Text. I need to check that the file still compiles cleanly with the new using. In particular I should confirm that nothing in the file resolves to a different type than it did before. Since failedReason is a serialized public field and its type stays UnityEngine.UI.Text, the Inspector reference should survive.

No other files need to change. There is no logic to unit test. The check is that the project compiles and that play mode behaves the same. A "stopwarning" trigger should still show "Stop At Green Area". A "signal" trigger should still show "Cross Ahead Follow Signals". The "activetrain" trigger should still enable the TrainManager three parents up at speed 25. The station should still activate between 3 and one fewer than the child count of passengers for the current vehicle index.